When an unhandled exception occurs in the game, nothing is shown to the player. The game just keeps running in a broken state. The fatal error screen should appear on the first such exception, with the exception's message and stack trace. Later exceptions and ordinary logged errors should not replace it. That way the player and the developers can see what went wrong.

Today StateFatalError is only a screen that shows Message and ExtraMessage. The existing test builds it by hand and sets both texts. Nothing routes real engine exceptions to it, so an exception thrown inside a state, such as a null key passed to Loca.Get, goes unseen. I plan to subscribe RootNode to Application.logMessageReceived in Awake and unsubscribe in OnDestroy. When the log type is Exception, the handler fills Message with the log message and ExtraMessage with the stack trace, then adds the fatal error node. I prefer this to wrapping individual call sites, because it catches every exception the engine reports.

A fatalErrorShown flag makes the first exception win, so the cause isn't overwritten by follow-on failures. LogError is ignored because only the Exception type matters. The test should drive a real failing state, StateGameMenuActivateSingleTrack, and check that the ArgumentNullException text and a Loca.Get frame both appear. It should then log a second exception and an error, and confirm that "later" never reaches the screen. The test harness probably has to forward logged exceptions for this to work, which still needs a look.